The boolean field that tracks whether an airable password request is outstanding is spelled "Passord_Request_Is_Send", missing the "w". It is declared in one file, set and cleared in several password-request paths in another, and read where the password reply is parsed. The typo makes the flag harder to find by search and easy to misspell when new code touches it. I want it spelled "Password" everywhere it appears, and the project should build and behave exactly as it does now.

Today a private bool field named Passord_Request_Is_Send holds the state for password requests. The method that sends "GET AIRABLE_PASSWORD" with a token and a time shifted by TimeDiff sets it to true. CheckPassword resends while the flag is set and Passwordrequestcounter is at most 2, and otherwise clears both. GetPassword sets the flag, sends the request, and queues a pool-thread job that sleeps 3000 ms and runs the same check. The reply handler clears the flag and LoginREQ once the airable password is pulled from the message. Nothing is wrong with the logic. The only fault is the missing "w" in the name.

I am renaming the field to Password_Request_Is_Send in one pass and leaving every value and condition as it is. Keeping the old field alongside a new one, or adding a property that forwards to it, would leave two names for one piece of state, and the typo would survive. The field is private, so nothing outside the class can reference it by name. A plain rename should therefore be enough. I still need to check that this partial class is the only one declaring it. I also need to check that nothing looks it up by string, for example in logs or through reflection.

The rename has to cover the declaration, every assignment and check in the request paths, the doc comment on GetPassword that names the field, and the check-and-clear in the reply parser. If I miss one spot in code, the build fails, so the compiler catches anything left over in code but not in a comment. The threading issue already noted in a comment stays as it is: the flag and counter are still read and written from the pool thread and the caller without synchronization. Fixing that is separate work.

No new test is needed for behaviour. A clean build and a search for the old spelling returning nothing confirm the rename. If there are tests for the retry flow, they should still show the flag set after a request, up to three resends while the counter is at most 2, then a reset to false and 0, and a clear when the reply arrives.